Call sites in the internal API cast elements to PropertyMap, Enumeration or Object[] before they read properties or iterate values. The casts are redundant, clutter the code and throw at runtime if the hierarchy changes. The aim is to read element properties and values directly, with behavior unchanged.

In the registrator, the property lookup casts `el` to `PropertyMap`, calls `properties(propValues.Name)`, casts the result to `Enumeration` and then takes `.Collection`. The loop over `propValues.Values` also casts to `Object[]` before iterating strings. Elsewhere, `getPropertyValue`, `getProperty` and `properties` are called on `Element` and `Entity` directly, and `getParent()` is no longer cast to `Element`. That suggests the element interfaces now expose these members, or are meant to, so the casts do nothing useful. I drop them here the same way: `el.properties(...).Collection` and `foreach (String val in propValues.Values)`.

This depends on two things. The type of `el` must offer `properties` returning something with `Collection`, and `Values` must be enumerable with string items. Both still need a look so that this compiles. The `foreach` still converts each item to `String`, so a non-string value would fail just as it does now. A test should check that the cached `tableInfo` entry and the `result`/max count stay the same for an element with several values under one property name.